WAV files tagged only in their RIFF INFO chunk show an empty Artist column in the track list, even though the title from the same chunk displays correctly. The artist is stored in the IART field, and many tools write WAV metadata this way, so users see their wave tracks with no artist. That breaks sorting and grouping by artist, and it makes these files look untagged. When a wave file carries an artist in its INFO chunk and has no other performer tag, the Artist column should show that artist.

Today GetStandardValue answers TagCode.Artist by joining tag.Performers, and TagCode.AlbumArtist by joining tag.AlbumArtists. For a wave file whose only metadata is a RIFF INFO list, TagLib maps INAM to the title, which is why the title shows. It treats IART as the album artist and takes performers from ISTR. A file written with INAM and IART therefore has an empty Performers array. The Artist column stays blank, while the artist text sits in the album-artist slot.

I could remap the fields when the file is opened, or change what AlbumArtist reports. Both reach further than needed, and they would alter what existing album-artist values mean. The narrower fix stays inside the Artist case. I fetch the RiffInfo tag with tagFile.GetTag(TagTypes.RiffInfo, False) so that no tag is created as a side effect, and I cast it to Riff.InfoTag. Only when tag.Performers is empty and an info tag exists do I return the joined values of IART, read with GetValuesAsStrings on a Latin-1 "IART" ByteVector. In every other case the existing Join(tag.Performers) path is unchanged. Files with a real performer, whether from ISTR or another tag format such as ID3 in a wave file, keep their current behaviour. Files without a RIFF INFO tag never reach the new branch. If IART is absent, the joined result is probably empty, just as it is now.

The AlbumArtist case is left alone, so IART may appear under both Artist and Album Artist for these files. I accept that because it matches what TagLib reports.

The test should go all the way from the scan to the list view, not just call the tag reader. It builds a minimal PCM WAV in the temp folder with fmt and data chunks, followed by a LIST/INFO chunk holding INAM "Wave Title" and IART "Wave Artist", each padded to 12 bytes. It loads the file through Media.File.GetFile with FileCodec.Wave into a MediaListView showing the Title and Artist fields, and waits on the load callback. It then asserts that row 0 shows the title in column 0 and the artist in column 1. The title check confirms the chunk is parsed at all, so a failure on the artist column points to the mapping.